Looking up a value in a compressed URL parameter string such as "aa=bb-cc=dd" never finds the first pair. Asking for "aa" returns the default instead of "bb". Every pair should be found, including the first, so pages can rely on whatever parameter comes first.

The lookup in the other file appends "=" to the requested name and starts from the default. It then loops over `_values` and checks whether each lowercased entry starts with that prefix. The loop begins at index 1, so the entry at index 0 is never examined. For "aa=bb-cc=dd" that entry is probably "aa=bb", so `GetValue("aa")` falls back to the default. I should still check how `_values` is built. If index 0 were ever a prefix or a header rather than a pair, starting at 1 would have been deliberate. The constructor's first argument, "test", looks like a separate name and not part of the split, which suggests it isn't.

The fix is to start the loop at 0. That's better than special-casing the first pair or adding a dummy entry before splitting. The existing "case=urlpars&p=5-b=2" page test should keep passing, and I'll confirm that. I'll add a direct assertion that `new NLUrlCompressedPars("test", "aa=bb-cc=dd").GetValue("aa")` returns "bb", which pins down the first-pair case.